The orientation panel code for inserting wizard steps is cluttered. A counter in both step-insertion paths is always zero, but it still takes part in the index used to place sub-page steps, so readers assume it does something. The step-height recalculation on system color changes uses a bare 18, and its comment gives the arithmetic in a misleading form. I want the same behaviour, with code and comments that say plainly what the placement and height depend on.

In both step-insertion routines, `errorsCount` is set to 0 before the sub-page loop. It is added into the `InsertStepAt` index, i + errorsCount + 2 (or + 1) + Controls.Count - stepCount, but nothing ever changes it. The index really depends only on the parent position and on how many controls the loop has already added, which Controls.Count - stepCount tracks. Because the variable is always zero, I can drop it from both routines and the insert positions stay exactly the same. It has no other uses, so nothing else needs to change with it.

In `OnSystemColorsChanged`, Height is (FontHeight * 18) / 13. The comment writes the example as "270 / 13 = 20", which hides where 270 comes from. I will use `WizardSettings.OrientationPanelStepHeight` for the 18, probably so that the step height sits with the other orientation panel settings, and rewrite the example as 15 * 18 / 13 = 20. I keep the integer division and the 13 so the result does not change. I still need to check that the setting really holds 18. If it does not, step heights will change.

Other files only get comment and naming fixes of the same kind: a corrected indent example and a renamed status-panel minimum-height constant. A test should show that sub-page steps still land at the same control indices for pages with several sub-pages, in both insertion paths. It should also show that a FontHeight of 15 still gives a step height of 20 after a system color change.